The button colour assignments in CheckAnswer are hard to read. Every highlight is written as a chain of divisions by 255 mixed with plain 0–1 values, for example 255f / 255.0f beside 0.39f. The wrong-answer red also carries a stray double semicolon. Anyone changing the green for a correct answer, the orange reset or the red for a wrong answer has to work out the arithmetic by hand first. I want these colours written so their values are clear at a glance. The on-screen colours must stay exactly as they are, because this is a readability cleanup and not a visual change.

CheckAnswer tints the four answer buttons, btnImg1 to btnImg4, in three situations. When one of ans1 to ans4 in BtnTextController matches ans5, that button turns green and correctAns is set to its index. When the next question loads, which is the block that increments loopCounter and sets btnFlag to true, all four buttons go back to orange. When the wrong answer is picked, the button named by buttonPressed turns red and sq[sqCounter] gets the redBox sprite. Every one of these colours is built with `new Color(...)`, with each channel written as a fraction over 255 or as a bare float. The formatting varies between 255f and 255.0f, and the red lines end with `;;`.

Nothing renders incorrectly, so the only problem is legibility. Unity's Color takes floats in the 0–1 range, so 0f/255f is 0, 255f/255f is 1, and the literals 0.5f and 0.39f are already normalized. I can reduce each expression to its plain value with no visual change. Green becomes (0, 0.5, 0, 1) and orange becomes (1, 0.39, 0, 1). The red works out to (1, 0, 0, 1), which is exactly Color.red, so I'll use the named constant there. Using it removes the arithmetic, and dropping the repeated expression also gets rid of the double semicolon.

I considered moving the whole palette to Color32 with byte values. That would keep the "out of 255" intent, but 0.5f and 0.39f don't map to whole bytes, so converting them would change the shades slightly. Plain normalized floats keep the values exact. I also considered pulling green and orange into shared fields. That is tempting because each appears four times, but this change only makes the existing values readable, and I don't want to add new members. Neither green nor orange has a built-in Color constant, so both stay as explicit `new Color(...)` calls with four arguments.

Alpha is the main edge case. Every original expression had alpha at 255/255, which is 1, and Color.red has alpha 1, so transparency doesn't change. I also need to make sure the surrounding logic is untouched. That covers the btnFlag and category checks, the correctAns assignments, resetting fillAmount to 1.0f, and the btnPressed reset. I won't touch the existing oddity where btnImg2 to btnImg4 are used inside a null check that only looks at btnImg1. No other files should need to change.

A test should assert the exact RGBA values after each state change. A correct match should give (0, 0.5, 0, 1) on the matching button, the reset should give (1, 0.39, 0, 1) on all four, and a wrong press should give (1, 0, 0, 1) on the pressed button only. Comparing these with Unity's approximate Color equality against the old computed values confirms the change is purely cosmetic.